The chain-of-command dispatcher for the payment request status mapping's find method is cluttered with redundant local copies of the position stack and of the arguments. Those copies add nothing, and they make the dispatch logic harder to read and review. The dispatcher should be simplified to use the stack and parameters directly, with no change in behaviour.

WELROTECPaymentRequestStatusMappingCoCHelpersteppedFind takes the stack from WELROTECPaymentRequestStatusMappingCoCHelpercombinationPositions. It copies that stack into localcombinationPositions inside the guard condition, and again into localcombinationPositions2 before the Pop and Push. It also copies arg0 and arg1 into arg0local and arg1local before calling the handler. Every one of these aliases points at the same object or holds the same value as the original, so they only add noise. I plan to use stack, arg0 and arg1 directly. The null and empty checks, the bounds check against findList.Count, the fallbacks to find_Original, and the order of Peek, Pop, Push then handler call all stay the same.

I am only renaming references and not reshaping the flow, because the other helpers for the status check controller, the parameters table and the data contract get the same cleanup. This keeps them consistent. The edge case to keep in mind is ordering: the advanced index has to be pushed before the handler runs, so that a nested next call resumes at the following entry. A test should check three things. With a null stack, a null findList or an empty stack, the call falls back to find_Original. When the position is beyond findList, it also falls back. Otherwise the handler at the peeked position gets arg0 and arg1 unchanged, and the stack top ends up one higher.